The report writers still call members with meaningless placeholder names, such as the table cell type that renders a hierarchy node in a table. This makes the cross-table and section-list code hard to read and maintain. I want these members renamed to names that describe what they do, with report output left exactly as it is.

In CrossTableWriter, each data cell is built by looping over the column items. Every cell becomes a BasicTableWriter.GClass6, wrapping values(rowItem.Key)(columnItem.Key) cast to IHierarchyNode with CellItemType.Standard. The name GClass6 says nothing about its job. The cell item probably resolves and renders the node's value by XPath, so I'm calling it XPathCellItem.

The rename runs across the project at the same time. SectionListWriter builds cells the same way and needs the new name too. Other unclear helpers there get descriptive names as well, such as method_6 becoming GetChildObjects, method_1 becoming BuildItemNode, and vmethod_0 becoming CollectItems. This is a pure rename. The constructor arguments and the cast stay the same, so there is no behaviour change. I still need to look for any remaining references to GClass6, including reflection or string use. A test should confirm that the cross-table HTML output is byte-for-byte the same as before.